The slow-moving stock report filters sales invoices using per-entity status values that the invoice status now no longer uses, so the query no longer lines up with the shared document status. It should keep excluding draft and cancelled invoices, matching the other reports.

The handler builds its set of recently sold products from sales invoices that belong to the company, are not deleted, are dated on or before asOf, and are neither Draft nor Cancelled. It compares against SalesInvoiceStatus. The invoice's Status is probably now typed as the shared DocumentStatus, the same enum the aging, payments and inactive-shop queries are moving to, so the old comparison no longer fits. I keep the filter's meaning and switch to DocumentStatus.Draft and DocumentStatus.Cancelled, importing Lornelor.Domain.Enums. I do not cast to int the way the inactive-shops query does, because a typed comparison is clearer and EF translates it the same way.

Other reports need to change too. Sales by salesperson excludes Void, and claimable schemes excludes Voided, so I should check which members the enum actually has. A test should confirm that draft and cancelled invoices inside the window still leave a product counted as slow, and that a posted invoice marks it as moving.